The coroutines that move shuffle elements into place return as soon as the tweens have been started, not when the movement ends. Callers that yield on them go on too early and act while elements are still moving. They should finish only once every move has completed.

Today TravelToPoint sets a counter to shuffles.Count. It returns early when that count is zero or less, starts a tween per shuffle and yields one frame each time. The tween callbacks decrement the counter, but nothing ever waits for it to reach zero, and the comment says so plainly. The second coroutine in the file, which tracks remainingMoves, has the same flaw. Any caller that yields on these coroutines carries on while the tweens are still running.

The smallest fix is to add a WaitUntil after each launch loop that checks the counter is zero or less. I keep the existing per-frame yields and the early return for an empty list, and I rewrite the comment. Using <= rather than == means the wait still ends if a callback fires more than once. The catch is a tween that never invokes onFinished, for example one killed before it completes: the coroutine would then hang, so Travel's completion path probably needs a look. A test should check that the coroutine is still running while a tween is in progress and stops right after the last callback fires.